The generated ProcedureEdit controller file, along with its sibling partial files, opens with a long block of using directives. Many of them name namespaces the file never touches: help areas, Ajax and special-event controllers, view and metadata generation, services API internals, web reporting, serialization, and a row of versioned "30" service-contract namespaces. They add compiler and IDE noise, suggest dependencies the controller does not have, and make it harder to see what the class really relies on. I want these files reduced to the imports they actually need, with the build and the controller's behaviour unchanged.

Inside its namespace block, the ProcedureEditControllerGenerated partial class file imports a wide set of namespaces. Most look like leftovers from a shared header. They include Fenlalio.CommonLibrary.Contents, MvcLib.Areas.HelpAreas, Controllers.Ajax, Controllers.SpecialEvents, ExtendedControls, both Generation namespaces, the three Services.Contracts.Specific.ServicesApi namespaces, WebReporting, ServiceCalls.Serialization and the Marketplace service contracts. On the AlneDex side the block pulls in the Tendering and Engine ViewModels.Generated namespaces, ViewModels.Expressions, Api.Internals, and the ten Api.Internals.Generated namespaces for GetAllTenders30, GetAmendmentTypes30, SaveAmendment30 and the rest. The class declaration itself names its base type fully qualified, AlneDex.ProcurementProcedureProfile.Engine.Mvc.ProcedureDocumentControllerBase over AlneDex.BLTemplate.Mvc.Tendering.Models.ProcedureEditModel, so that line does not depend on any of these imports.

The problem is accumulation, not broken behaviour. Each stale import is an unused-using warning and a misleading hint that the edit controller talks to the marketplace API or the versioned internal service contracts. It also makes the real dependencies of the file harder to audit. The sibling partials of the same class have the same clutter, so I'm cleaning those in the same pass.

My approach is to delete only the directives that resolve nothing in this file. I keep the ones that plausibly back real references: Collections, Common, DocumentsManager, EntitiesBase, MetaModels, Authorization, Controllers, Controllers.Rest, Expressions, Helpers, Models, TreeModel, Reporting, Security, Services.Contracts, and the Tendering Controllers, Models and ViewModels namespaces. I could silence CS8019 project-wide, or wrap the header in a pragma, but that hides the noise without making the file honest. Fully qualifying every type would touch far more code for no gain. Since the file is generated, the template that emits this header probably carries the same list. Whether it needs the same trim still needs a look, because otherwise a regeneration would bring the imports back.

I need to watch three edge cases. The first is extension methods. A namespace can look unused yet supply an extension method the body calls, and if I drop it the call either fails to compile or binds to a different overload from another namespace. I only remove directives the compiler or IDE reports as unused, not ones that merely look unrelated by name. The second is ambiguity. Removing imports can settle a type-name clash, but it can never create one, so that direction is harmless. The third is partial classes. Using directives are per file, so trimming this one cannot affect the other partial files, and each of those must be judged on its own references.

Beyond this file, the other generated partials of ProcedureEditControllerGenerated and the related controllers get the same treatment. Some of them may also drop clearly dead members, but that is their own change, and I keep any such member removal strictly to things with no remaining references. I'm leaving project or assembly references alone here. Whether any can now be removed is a separate question.

For verification, the solution must build with no new errors or warnings, and the unused-using diagnostics for these files should disappear. Behaviour should be identical. The existing tests around procedure editing, if there are any, should pass untouched, and a quick run through the edit page and its REST or Ajax actions would confirm no extension-method binding shifted.